The play-mode tests rely on fixed waits ("wait 3.3", "wait 0.3") before they check that the game has started or that enemies, chicks or trap items have spawned. On a slow or busy machine those waits can end too early, and the tests fail for no real reason. The helpers should wait until the game actually reaches the expected state, within a sensible limit. The trap tests should also be able to choose whether a wave spawns traps or shield pickups without editing the list inline each time.

At present `Running` loads the level, runs "wait 3.3" and then asserts that `STATICS.STARTGAME` is set. `EnemyWave` and `Chicks` shorten a timer interval to 100 and then wait a flat 0.3 seconds. These fixed waits encode a guess about frame timing, so slow frames make the assertions flaky. The trap tests also repeat much the same steps each time: fetch `Traps`, in most of them call `RemoveAt` on the list, shorten `TrapsTimer`, wait.

I will add a polling helper, `WaitFor(Func<bool>)`. It runs "wait 0.1" until the condition holds, for at most 20 steps, which is about two seconds. It does not throw on timeout. The caller's assertion then reports the failure, and that message is more useful than a timeout error. `Running` keeps a base wait of 3 and then polls on `STARTGAME`. `EnemyWave` polls on `ACTIVEENEMYCOUNT > 0`, and `Chicks` polls on a chick count. A new `TrapWave(index)` mirrors `EnemyWave`: it narrows `TrapList` to a single prefab and polls until a Trap or ShieldItem exists. Tests can then assert on `Count("Trap")` alone.

Test files that still wait 3.3 inline should switch to the same pattern. The `Coops` update at the same time drops the removal of destroyed chicks from its list and moves the `_COOPISOPEN` assignment after the release, and it needs a check against the chick-count tests. One caveat: polling returns as soon as the first object appears. Any test that expects two traps or three chicks still depends on all of them spawning in the same frame, so those counts should be re-checked. Tests should pin the exact counts after each helper call.